When an individual's WIC category changes, the family's income contact still counts that individual's adjunct program participations as proof of eligibility. Those participations should stop counting, adjunct eligibility should be re-derived from the rest, and callers need to learn whether a new eligibility proof must be taken.

The income contact keeps a list of AdjunctDetails, one per individual and program, plus nullable IsAdjunctEligible and IsIncomeEligible flags. Nothing updates these when someone's category changes, so a stale participation can keep the family adjunct-eligible. I'll add a method the category-change flow can call, taking the individual ID and the new category. It drops every detail for that individual with RemoveAll, sets IsAdjunctEligible to whether any remaining detail IsEligible, and returns true when neither adjunct nor income eligibility holds. The new category isn't needed for this rule, but I keep it in the signature for callers.

An IsIncomeEligible of Nothing counts as not eligible, via GetValueOrDefault. If AdjunctDetails could be Nothing, RemoveAll would throw, so I still need to check how it's loaded. Tests should cover: other individuals' details survive, the flag follows the remaining ones, and the result is true only when both are false.